When the camera is sent to a new position, it often ends up in the wrong place. It may face away from the point, be mirrored sideways, or be pitched wildly when the point is slightly above the target. Moving the camera should leave it behind the target, looking toward the requested position.

MoveCameraToNewPosition points m_cameraTarget at the position with LookAt. It then copies the negated eulerAngles into m_rotationX and m_rotationY for CameraUpdate, which places the camera behind the target. Unity reports eulerAngles in the 0 to 360 range, so a slight upward look of about 350 degrees becomes a pitch of about -350 instead of +10. That probably breaks any pitch clamping in CameraUpdate. Negating yaw mirrors the heading across the forward axis rather than putting the camera on the far side of the target.

For pitch, I first turn the euler x into a signed angle with Mathf.DeltaAngle(0, x) and then negate it, so small tilts stay small in both directions. For yaw, "behind" means the look yaw plus 180, so I use y + 180 and wrap it with Mathf.Repeat to stay in 0 to 360. I still need to check how CameraUpdate consumes these values and whether it clamps them. The comment should say "reversed" rather than "negated". A test should cover targets straight ahead, slightly above and below, and to each side, and check that the resulting camera sits behind the target, looking toward the point.